The storage-date filter in this finance view model misbehaves when a begin or end date is set. Records are excluded wrongly, or the query fails, depending on how the date is bound. The date range should filter on STORAGE_DATE correctly regardless of the machine's regional settings.

Right now, when BeginDate or EndDate is set, the code adds a DateTime object to the parameter list. The SQL then wraps the placeholder in to_date(?,'yyyy-MM-dd  HH24:MI:SS'). to_date expects a string. So the DateTime probably gets converted to text by the driver or the database using some default or culture-dependent format, and that text does not match the mask. The result is parse errors or wrong comparisons. EndDate is already pushed through DateTime.Parse(EndDate.ToString()).AddDays(1), which also relies on the current culture, but it only round-trips locally.

I'll format both values explicitly with "yyyy-MM-dd HH:mm:ss" and InvariantCulture, so the string matches the to_date mask. The other option would be binding the DateTime directly and dropping to_date, but that means changing the SQL, and the string form keeps the query untouched. The exclusive upper bound of EndDate plus one day stays the same. A test should run under a non-invariant culture and confirm that rows on the boundary days are included or excluded as expected.